The array-creation analysis reports the wrong diagnostics. When a size expression or an initializer element cannot be implicitly converted, it reports a vague "invalid type" error instead of the standard "cannot implicitly convert" error. When a size that must be constant is not constant, it reports a message about converting array sizes to int. This file should use the same conversion-result name and error codes that the rest of the analyzer now uses, so messages are accurate and consistent.

Right now the array-creation node compares the result of Conversions.CanImplicitlyConvert against ConversionType.NotSupported. On failure it raises CompilerErrorCode.InvalidType, for both each size expression and each initializer element. With an initializer, a size that is not reached by an identity or constant-expression conversion, or whose ConstantValue is null, gets ArraySizeNeedsConversionToInteger. That code describes the wrong problem: the size does convert to int, and what is missing is a constant. The loop, element-access, switch and while analyzers are all moving to ConversionType.NotPossible and CannotImplicitlyConvertTypes, so this node should match them. Keeping the old names would leave it out of step with the shared enum and error-code set, which are probably being renamed project-wide.

I'll swap the comparison to NotPossible. I'll report CannotImplicitlyConvertTypes with the same source and target type arguments, and report AConstantValueIsExpected for both non-constant branches, keeping `this` as the argument. The control flow stays as it is: the `continue` after a conversion failure, and the check on elements only when they are not already erroneous. I still need to confirm that the message template for AConstantValueIsExpected fits the argument passed. Tests should pin down three cases: a non-int size reports the conversion error, a variable size with an initializer reports the constant-expected error, and a mistyped initializer element reports the conversion error at the node's position.